The Stick joystick keeps the knob's travel radius in a protected field named just `m`. The name says nothing about what the value is. It is used to clamp the knob, to turn the offset into a 0..1 deflection, and in the setup that works out the radius from the background and knob sizes. Anyone reading or subclassing Stick has to trace the code to learn what `m` means. The field should get a descriptive name, in line with the other Chinese-named public fields on this class, and the comments that mention it should say the same thing. Joystick behaviour must not change.

Today Stick, which derives from ScrollRect, keeps the knob's allowed travel in a protected float `m`. The drag handling does three things with it. It clamps the content's anchored position to `m` when the offset magnitude is greater than `m`. It sets 操作结果 to the normalized offset. It computes 摇杆原始方向 as offset / `m`, clamped to magnitude 1. The radius setup sets `m` to 1 when the background or content is missing. Otherwise it takes the larger of half of (background radius minus knob size) and 1, so the division never hits zero. Nothing is broken. The name is simply unreadable next to fields like 摇杆模式, 操作结果 and 摇杆方向.

I'm renaming `m` to 摇杆可移动半径, "joystick movable radius", to match the naming style already used in the class. A property or a public field would widen the API, and nothing asks for that, so it stays a protected field. The rename is purely textual. The clamp comparison, the 0.5 factor, the minimum of 1 and the fallback of 1 all stay exactly as they are. The class summary and the two inline comments that named `m` need the new name too, or they point at something that no longer exists.

Because the field is protected, a subclass may read or write `m`, and that subclass would stop compiling. I need to search the project for derived classes of Stick and for any `.m` access. A scene serializing it by name isn't a worry, since Unity doesn't serialize non-public fields without an attribute. There's also the question of Stick's custom inspector, if one exists. ScrollRect subclasses often have one, and it probably wouldn't reference a protected field, but I'll check it.

No behaviour changes, so a test only needs to pin down the existing numbers. With a background and knob sized to give a 60 px radius, a 30 px drag should give a deflection of 0.5. A drag past the radius should clamp the knob to the radius and give magnitude 1. A missing content should fall back to radius 1.